With a gamepad, the town's mini-menu (opened by pressing the right shoulder to pick the next town) focuses its first action, but pressing the confirm button does nothing. Confirm should take the focused action just as a mouse click does, so gamepad players can manage towns.

MiniMenuActionButton, the action button used by the map entity mini-menu and the commander sheet, implements only IPointerClickHandler. Its OnPointerClick raises OnClicked when the button can be taken. With a gamepad the event system sends a submit to the focused selectable, not a pointer click. The button does not handle submit, so the gamepad's confirm is dropped even though the first action, ManageDefenceAction, shows as focused. I will add ISubmitHandler and have OnSubmit call OnPointerClick(null). That sends a submit through the same checks a click already passes, so a button that cannot be taken by click cannot be taken by confirm either. Writing a separate submit path would risk the two drifting apart. OnPointerClick needs a look to confirm it never reads the event data, because submit passes null.

The test connects a gamepad, presses Right Shoulder, and waits some frames. It asserts that the dump lists ManageDefenceAction as a focused button. It then presses Button South and asserts that the town screen opens, showing the town name title. At the end it disconnects the gamepad so later tests do not inherit gamepad mode.